Across the service classes, the local variable that holds the NFe_Util_2G.Util helper has a different name in almost every method: _nfe, Nfe, Util, CFe. This makes the code harder to read and search, and it is misleading in places, for example CFe in NF-e code. The helper should go by one consistent name everywhere, and behaviour should not change.

In the CC-e sending method, the code validates its inputs and then creates a NFe_Util_2G.Util instance held in a local named _nfe. If nomeCertificado is empty, it calls PegaNomeCertificado and returns false when cStat is above 5402. If it has not returned, it calls EnviaCCe2G and keeps the returned XML in xmlRetornoAutorizado. The sibling services follow the same pattern but use Nfe, Util, CFe or _nfe for the same object. The local named Util is the worst of these, because it has the same name as its type. I will rename the local to util in every service. The name follows the type, is short, and fits camelCase.

This is a rename of local variables only. The calls, their arguments, the ref parameters and the 5402 check all stay as they are. I considered a shared field or a factory for the helper, but that would change how long each instance lives for no benefit, so I am not doing it. Each local stays within its own method, so the rename affects nothing outside it. A successful build and the existing service tests are probably enough to show that behaviour is unchanged.